When the designer runs against a Xamarin.iOS assembly whose full name carries a null public key token, framework types are not recognised as framework types and are treated like user subclasses. They should be recognised. Separately, system colours should be easy to look up straight from a selector name string.

The check that decides whether a type is declared in the framework compares the type's Assembly.FullName against three exact strings: monotouch, Xamarin.iOS and Xamarin.TVOS, each at Version=0.0.0.0 with public key token 84e04ff9cfb79065. A Xamarin.iOS build that reports PublicKeyToken=null, probably an unsigned build, matches none of them, so every UIKit type falls through to false. Everything that relies on IsDeclaredInMonoTouch then misclassifies it. I'm keeping the exact full-name comparison and adding the null-token Xamarin.iOS name as a fourth alternative. Matching on the simple name alone would be looser and could misfire on an unrelated assembly that happens to share the name. A test should load a type from each accepted identity and confirm it returns true, and a user subclass should still return false.

While here, I'm making GetSystemColor an extension on string. Callers can then write name.GetSystemColor(). Existing static calls still compile, and the method body does not change.